In offline mode, the seeded demo products carry stock quantities, but per-branch stock lookups show nothing for them. Anything that reads a branch's balance sees zero or missing rows. Seeding should also give the main branch a matching stock balance for every demo product, so that offline stock figures agree with the catalogue.

Right now OfflineSeeder builds the product list and inserts each Product on its own. Each one has a StockQuantity, for example 9 for sugar and 7 for oil. Nothing else is written. The comment in the new code says CurrentQtyAsync reads a product_stock balance per branch, not the StockQuantity on the product. If that is right, every seeded product looks empty on the main branch. Low-stock checks against MinStock and sales that check quantity would be wrong offline as well.

The fix is to keep the same loop. After each product is inserted, I also insert a ProductStock row for that ProductId and the branch's ServerId, with Quantity equal to StockQuantity. That keeps the two values in step at seed time. I key the row by ServerId because every seeded product sets it, and I use the non-null assertion on that basis. The branch variable must already exist at that point in the method, which probably holds, but I still need to check it. I should also check whether the seeder can run twice, since that would duplicate the stock rows. A test should seed the database and then assert that CurrentQtyAsync returns StockQuantity for each product on the main branch.